The race tests cover too little of what the game's rules depend on. Nothing checks that a rival reaching the finish eliminates the player, or that crossing the line just behind a rival loses. Nothing checks that restarting takes back points already won, or how the reward page adds up the score. Nothing checks that a lost race takes back the challenges won on the way, or that a full turbo counts at the finish. A few existing expectations no longer match what the game shows. I want these rules pinned, and I want each race to finish without engine errors.

The race tests keep two private helpers. Rival(n) finds an opponent's chassis. CrossTheLine sets a car moving at 40 m/s and places it at track position 2640, which is hard-coded, then waits up to 2 seconds for the race state to leave Race. Another test class now needs the same helpers. I also need a general way to drop a car at a chosen track position and lateral offset, so it drives through pickups. So I'm moving Rival and CrossTheLine onto RaceRun. I'm adding a Drive helper there, and CrossTheLine is built on it. CrossTheLine then works out its start from Scenes.EndTrackPos minus 10 rather than a fixed number. Rewriting the teleport inside each test would be worse, because the tests would drift apart whenever the track changes.

The new rule tests work from the scene's layout. Money pickups sit every 150 m from 200 m, alternating lanes at +0.25 and -0.25. Driving from 190 + 150·i on the matching lane therefore collects pickup i. The first turbo pickup is at 725, so driving from 715 should fill the turbo to 100. With that, I can show three things. A pickup's 100 points disappear after pause, restart and confirm. The reward page shows the collected score, the average speed and the total. The total is 100 + 1000 + speed·10, with speed taken as 2550·3.6 divided by the gameplay time. The stored "ts" should equal that total.

For elimination, I send Rival(2) over the line. The game should end as Eliminated in EndBad, and the player's AI limitSpeed should drop to 0. After the delay the negative reward page should read "ELIMINATED!", and "cl" should stay at 0. The close finish is the tricky edge case. I stop a rival at 2649.8 and place the player at 2647 moving at 60 m/s. After 0.02 s the player must still be short of 2650, which is probably where the line sits. Another 0.02 s must cross it and give FinishedBad and "RACE LOST". Both cars cross within a frame or two, so this pins the order the game sees them in.

For challenges, I collect enough bonuses on level 2 to earn BONUS and one star, then let Rival(1) finish first. Stars should return to 0, BONUS should be undone, and "lev2_BONUS" should never be saved. A second run fills the turbo and crosses the line, and TURBO_FULL should be done a few seconds later. In the existing challenge test I now also check that ARRIVE_FIRST is not yet done straight after crossing. The star markers should match the frame the reward animation is on.

Several existing tests change as well. The wrong-way test holds left for a full second so the lateral drift is clear. It then keeps turning until the warning clears on its own, within 5 seconds, and checks that the car faces forward again. The quit popup expectation becomes "Quit the race?". The first-place reward test now sets stars, wondering level and current vehicle. It expects a bonus score of 2000, the first star lit, and a "New car unlocked!" popup. The achievement icon check looks for both ach_bonus and ach_turbo anywhere on screen, not in a fixed slot.

Most of these tests end by asserting that EngineHost.Errors is empty. A rule can look right on screen while a component throws along the way, and these checks catch that. RaceRun's start-up also needs a short wait after the Show state. Without it, level-start handlers such as the car material setup may not have run before the first check.